Editor border colours bleed between editors: when one editor gains or loses focus, or gets a custom border colour, other editors and anything else using the editor_default background show the same stroke and fill. Each editor should keep its own border styling.

The renderer fetches the editor_default drawable through ContextCompat.GetDrawable, casts it to GradientDrawable, and then sets a stroke whose colour depends on whether the control has focus (BorderColorFocused or BorderColor), with a thickness derived from the display density. The comment above claims a fresh drawable means changes do not leak. That is not true. Android drawables loaded from the same resource share a constant state, so setting a stroke or colour on one instance changes every other instance built from that state. That is why one editor's focus colour shows up on the others.

The fix is to call Mutate() on the fetched drawable before casting and styling it. That gives this instance its own state, so stroke and fill changes stay local. Mutate returns a Drawable, so the cast has to wrap the whole Mutate() call. Creating a new GradientDrawable in code would also work, but it would throw away the shape and corners defined in the resource. A test or manual check should have two editors side by side: focus one and confirm only its border changes, then confirm that other users of editor_default keep their defaults.